Installed Store apps show the wrong name or incomplete details. In packages with several Applications, an entry that has no name of its own takes the name of the entry before it. Names given as ms-resource references are never resolved, so a fallback name appears instead. The install path is also not recorded on each app. Each app should carry its own correct name and its install location.

Right now `displayName` and `logo` are declared once per manifest, outside the foreach over the Applications' child nodes. A later Application that lacks its own name keeps the earlier one's value, and the existing comment even notes this. I'm moving both declarations inside the loop so every `WindowsApp` starts from empty strings. The fallback to the package display name, then the executable file name, then works per application as intended. I'm also setting `app.InstalledPath` from `installPath` for each app, so callers have the location without looking the package up again.

The value read from the VisualElements `DisplayName` attribute can be an ms-resource reference. Today such references are treated as unresolved and skipped for the fallback names. If the value contains "ms-resource", I'll resolve it right away with `GetName(installPath, logo, identity)`, so the localized name wins when it resolves. I still need to check what `GetName` returns on failure. If it returns the raw reference, the later unresolved check should still catch it. A test should use a manifest with two Applications where only the first has a name, and confirm the second does not inherit it. It should also check that a resource-based name resolves and that `InstalledPath` is filled in.